When a customer (contact) row comes back from the Customer service, its Contract relation is always empty, and assigning a contract to it does not work either. The rows from GetACustomer and GetOnTickCustomers, and the contract from the contract lookup, each sit in a separate standalone table. The typed relation between customers and contracts therefore cannot connect them. Callers need to reach a customer's contract through the row itself and set it there. This should work for both single lookups and the on-tick list.

Right now GetACustomer, GetOnTickCustomers and the contract lookup each fill a fresh table: either a new CustomersDataTable or a new ContractsDataTable. None of these tables belongs to a CustomersRelationsDataSet, so FK_Contracts_Customers has nothing to resolve against. The row's Contract property therefore returns null, and setting it can't link the two rows. To fix this, all three methods have to put their rows into the same dataset instance. I'll keep one CustomersRelationsDataSet as a field on Customer and fill its Customers and Contracts tables.

For GetACustomer, I'll note the row count before filling and return the row at that old count if the count grew. Otherwise it returns null. That way earlier customers stay in the table and the newly fetched one gets returned. One thing I'm not sure of is whether Fill merges rows by primary key. If it does, fetching an id that is already loaded won't add a row, and we'd get null back. Probably worth checking how DbHelper.Fill behaves there. GetOnTickCustomers clears the Customers table before filling, because it returns the whole table and shouldn't leak in rows from earlier single lookups.

For the contract, I'll keep the join query in its own temporary table. I'll merge that table into the shared Contracts table and return the row found by FindById. The caller then gets the row that lives in the dataset, not the detached copy. If nothing comes back, it returns null as before. A test should load a customer and its contract and check that the customer's Contract is set and correct.